When a part-master product is requested, its components are loaded too. Nothing checks, though, what happens when one of those components is itself a part master with components of its own. If that second level were dropped, fulfillment would work from an incomplete product set and nothing would flag it. I want a guarantee that fetching products for a master returns the whole component tree, master first and then each level below it, in that order.

The fixture already builds `_service` with a substituted `_api` and `_fulfiller`, and it covers supplier deletion. Nothing exercises `GetProducts` with nested part masters. `GetProducts` takes a list of jfpids and the API gateway. It probably resolves `PartItems` of products flagged `IsPartMasterProduct` by fetching them through `GetFulfillmentProduct`. Whether that resolution recurses beyond the first level is what I want pinned down. Since I am only adding a test, I should confirm the service already handles the second level before relying on it.

I don't want the stub to assume how the service batches its requests. So `GetFulfillmentProduct` answers from whatever id list it is called with. M has component K1, K1 has component K2, and every other id comes back as a plain product with no parts. This works whether the service makes one call per level or one call per id. A small local factory builds each `ProductDto` with a `FulfillmentProductKey` and a `PartItemDto` per component, and sets `IsPartMasterProduct` whenever there are components. That keeps the flag and the parts consistent.

The assertion compares the `cJfpid` sequence to M, K1, K2 exactly. That checks three things at once: that K2 appears at all, that nothing is duplicated, and that the order goes master before its components, level by level. Cycles between components are a separate question that I'm leaving aside here. The test needs `System.Linq` and `System.Collections.Generic`, plus the Fulfillment and Keys data-contract namespaces for the DTOs and the key type.